Converting a non-generic dictionary into a typed dictionary with this extension can silently lose entries. Some IDictionary implementations enumerate items that are not DictionaryEntry, and those entries are dropped without error. Every key/value pair should be converted, or conversion should fail loudly.

Right now the method reads the source through dictionary.OfType<DictionaryEntry>(). OfType does not fail on items of the wrong type; it filters them out. An IDictionary whose enumerator yields something other than DictionaryEntry, such as KeyValuePair items or a custom wrapper, comes out empty or partly filled, with no exception. The surrounding comment says a key or value that fails conversion throws, so losing entries without a sign is exactly what should not happen. Casting each enumerated item to DictionaryEntry would throw for those implementations rather than read them.

I'll go through dictionary.Keys and fetch each value with dictionary[k]. The IDictionary contract guarantees both, whatever the enumerator returns. The cost is one indexer lookup per key, which is acceptable. The converter, equalityComparer and ToDictionarySafe stay as they are, and conversion failures still propagate. A test should use an IDictionary whose enumerator does not yield DictionaryEntry and assert that all entries come through converted. A second test should confirm that a value that cannot be converted still throws.